The threaded particle-system test calls Dot() for the initial burst and again on every one of its 50 loop iterations. It probably creates a new texture each time, none of them disposed. The test should use a single dot texture for all its particles, so it stays light on the graphics device and its timing checks are not affected by texture creation.

The test builds a PG2DParticleSystem with InitWithThreading and fills it via AddBurst(lSystem, Dot()). Then it loops 50 times, each pass calling AddParticle with another fresh Dot(), then UpdateAsync(0.05f) and HoldUntilProcessingHasFinished, and asserting that mLastParticle.mbHadUpdate is set. Dot() probably allocates a new Texture2D on TestGame.Shared.GraphicsDevice each call. That means dozens of textures pile up while the worker thread is running, and creating each one adds graphics-device work to a loop meant to check how the update thread and render are ordered.

The simplest fix is to call Dot() once into a local, lDot, and pass it to both AddBurst and every AddParticle. I considered caching the dot inside the Dot() helper, but that would change behaviour for every other test that uses it, so a local in this test is the narrower choice. Nothing about what the test checks changes. It still asserts mbHadUpdate after each hold, and all particles now share one texture, which is probably closer to how the system is used in practice.